Every test class carries its own copies of the same helpers. Each has a shortcut to the game's user state, a regex that reads button labels off the rendered screen, and a loop that closes dialogs. The dialog loops disagree on what counts as a closer. The career tests skip list rows that contain "：", the assets tests look only at the last label, and a third class matches a fixed pattern. When the screen layout changes, each copy breaks in its own way. I want one shared, consistent way to read labels and close dialogs in the harness, and the career tests shortened to match.

The career tests define a private `U` property over `UserInfo.Instance` and reach everything through it: `U.Me.Age`, `U.Money`, `U.m_IncomeDictionary`. They also build `Labels` by running `\[\d+\] (.*)` over `Screen`, and `Tap` uses it. That `Tap` keeps clicking the last label while the label holds " | " but no "：", or while it is "(CustomDialogTapDestroy)". The assets tests have their own `Tap`, which checks only the last label. A third class has its own regex `Tap` plus a `Recorded` helper. So there are three ideas of "close the open dialog", and four nearly identical copies of the label regex.

I'm moving these into the harness. The harness gets one `Labels`, built from its button parsing, and one `Tap(until)`. That `Tap` acts only while a dialog is open, and it clicks the first label that looks like a close control: a CustomDialog marker, "title | text", or 关闭. It also gets `ClickRow` for list rows, whose labels go on with their figures, and `Recorded`. `Has` becomes an exact-label match. Checking for an open dialog is better than guessing from the last label. The old career-test rule of excluding "：" was a heuristic to avoid clicking list rows. The assets version relied on every panel ending with its own 返回. Both break when a panel changes shape.

In this file, I delete `U`, `Labels`, `Tap` and the `Regex` import. State access goes through the `Me` and `Money` shortcuts the tests already use under `using static Tests.Harness`. I should confirm the harness really exposes them with these meanings. Anything that is not on `Me` is written as `UserInfo.Instance`: `YearData`, `Score`, `Majorname`, `m_IncomeDictionary`, `AlreadyUniversityyear`, `LastJobMoney`, `RetairMoney`, `isLeaveMilitarySuccess`, `PrisinYears`, `isLawer`, `AppendIncome`. I don't want to bring back a private alias. `FirstRow` stays, but it now reads the shared `Labels`.

Two tests set up the same starting point by hand. `YearlyDemotionThenDismissal` and `EnlistingFromAJobDropsTheJob` both need an adult at 腾达科技 with a job index and a matching income entry named company plus title, switched to Employed. I'm folding that into one local helper that takes the stats, the job, the title and the pay. That keeps the income key and the job index next to each other, so the two can't drift apart.

The risky part is the new `Tap`, which behaves differently. It only clicks while `DialogOpen()` is true. So a sequence like the one after a rejected job application still needs checking: there, `Tap()` is followed by `Click("关闭")`. That 关闭 must belong to a panel, not a dialog, or `Tap` will already have taken it. The harness promises to leave panel rows and 关闭 alone when no dialog is open, but that depends on how `DialogOpen` is defined, which I still need to look at. The old loop clicked the last match and the new one clicks the first. Where several dialogs are stacked, the order of closing may differ. The exam and university flow and the prison loop in `AWonAppealDoesNotMarkLaterReleases` are the places to watch. `Has` now needs an exact label, so callers like `Has("性取向：双性恋")` must pass the full text.

The assets tests and the event-dialog tests need the same clean-up, and their `Row`/`Options` helpers should read the shared `Labels`. For verification, the existing career suite should pass unchanged in intent: prison release, retirement pay of seven tenths, demotion and then dismissal, and enlisting dropping the old job's income. If a stray dialog is left open or a list row is clicked by mistake, those assertions will catch it, since `Click` still fails on any logged exception.